The COM interop interfaces for the Dorneto server mark members with bare numbers. TypeLibFunc(0x40) means hidden and TypeLibFunc(1) means restricted, and nothing in the code says so. A reader has to look up the type library flag values to see that IsNothing is hidden from object browsers and that the set__Item, set_Item and set_Names setters are restricted. The doc comments have to spell out the meaning of the hex. The declarations should state these flags by name so they read the same as the interface-level attributes, which already use named values. The metadata that reaches COM must not change.

In this file the interface-level attributes are already named. Each interface carries InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and TypeLibType(TypeLibTypeFlags.FDispatchable). The member-level TypeLibFunc attributes are still raw integers. Every IsNothing uses 0x40, across IDornetoViewMgr, IHSMgr, IHSystem, IKvz, IKvzKSection, IKvzKSections and the interfaces above them. The restricted setters use 1: set__Item on IDornetoViewMgr and IHSMgr, set_Names on IHSMgr and IKvzKSections, and set_Item on IKvzKSections. Because of this mix, the doc comments carry the meaning instead of the code. One comment opens with "TypeLibFunc(0x40) hides IsNothing…" and another with "TypeLibFunc(1) marks this setter as restricted…".

I'll use the TypeLibFuncFlags enum that TypeLibFuncAttribute already accepts in an overload. FHidden is 0x40 and FRestricted is 0x1, so the emitted metadata stays the same. I could have kept the numbers and added a comment on every line, but that is the habit I want to end. A local constant would be a third spelling of a framework value that already exists. The enum is also what the interface attributes use, so the two levels will match.

I need to be careful with these edits. The TypeLibFunc attribute sits in a different place in each attribute list: sometimes before DispId, sometimes after SpecialName. I'll replace the value in place and leave the order alone, so the edit stays small and nothing else moves. DispId values, PreserveSig, SpecialName and the marshalling attributes must not change. In particular, the shared DispId 0 on get__Item and set__Item and the shared DispIds 3, 4 and 5 on the get/set pairs stay exactly as they are. Only the flag value is spelled differently.

Two doc comments describe the flag by its number, and both need new wording. One is the IsNothing summary near the top of the file. The other is the set__Item summary on IDornetoViewMgr. They should name FHidden and FRestricted, and the rest of the text stays: IsNothing still works through its DispId, and .NET callers still dispatch the setter through DispId 0.

The same cleanup has to happen elsewhere, or the project stays half-converted. The other interop interface file still uses InterfaceType((short) 2), TypeLibType((short) 0x1000) and TypeLibFunc((short) 0x40) on IFlaeche, IDornetoApp and IDornetoDoc. The coclass files use TypeLibFuncAttribute(((short)(64))), TypeLibFuncAttribute(((short)(1))) and TypeLibTypeAttribute(((short)(2))). Those map to FHidden, FRestricted and FCanCreate, and their doc comments that cite 64, 1 or 2 should name the flags too. The coclass members have to keep carrying the same flags as the interfaces they implement, so the hidden IsNothing and the restricted setters must still agree across both sides.

There is no runtime behaviour to test, because the enum values equal the old literals. A useful check is reflection over the interop types. For every IsNothing, TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden. For each restricted setter it should equal TypeLibFuncFlags.FRestricted. The DispIds should be unchanged. That test pins the metadata and would catch a flag that got swapped or dropped during the rewrite.